If the saved RTD dial gauge task profile file holds something other than a profile, loading it leaves the profile null. Later reads of the profile then fail when a task is opened. Loading should fall back to the default profile settings instead of breaking the task detail.

The code opens RTDDialGaugeTaskProfile.FILEPATH with a StreamReader and deserializes it with a NewtonSoft JsonSerializer as RTDDialGaugeTaskProfile. It then applies an 'as' cast and stores the result in _rtdDialGuageProfile. The existing comment already admits the weakness: when the file deserializes to something else, the cast yields null, and later reads of the profile fail. Deserialize can probably also return null on its own, for example for an empty file or a literal null. The same fix covers that case too.

The smallest fix is to coalesce the result to a freshly constructed RTDDialGaugeTaskProfile. The field then always holds a usable object with defaults, and I update the comment to match. I could add null checks at every later read, which the comment hints at, but that spreads the fix across many places. What happens when the file is missing or throws while reading is handled outside this block, and I leave it alone. A test should write a file containing JSON null or an unrelated value, open the task, and expect a non-null profile with default values.